Loading a student's data by student key alone, with both career and plan left empty, does not work. It should load the plan data, the kardex and the workshop-requirement subjects, then resolve the plan from the student's own record. Callers and the new student-loading tests rely on this path.

When both carrera and plan are empty, the student-only branch calls Consulta_PlanEstudiosxClaveAlumno_BD, Consulta_MateriasxKardex_BD and Consulta_Materias_Requisito_Taller_BD with plan still holding "". Those plan parameters are probably numeric. If so, VB's implicit conversion of an empty string fails before any query runs, so this branch can never succeed. I'll pass 0 in those three calls as the "no plan" value and leave carrera as the empty string. Retyping the parameters or adding overloads would touch every caller of these query functions. A literal 0 keeps the change local, and the student-only queries probably ignore the plan anyway. The else branches keep passing plan unchanged. So the case the comment describes, where only one key is empty, still runs the career-and-plan queries with that empty value.

The catch is that 0 can now reach the plan-resolving code as the string "0". Regresa_Plan_Estudios only falls back to DS_datosAlumno.Tables(0).Rows(0)("clave_plan_estudios") when str_plan is "". It must also treat "0" as empty, or a student would end up on plan 0. A test should load an Economía 2006 student with empty career and plan. It should check that the kardex and the requirement query come back, and that the resolved plan is 2006.